The return (iade) screen code in the sales module uses local names that say nothing about what they hold. A product looked up from the list carries a numeric suffix, and the tables and views of daily-sale rows are called by one or two capital letters. Reading the return logic means tracing each name back to the query that fills it, which slows review and invites mistakes. I want these locals to have short, descriptive Turkish names that match the rest of the code, with no change at all in what the return screen does.

The return code works, but its local names hide its meaning. After the shelf quantity is raised with the UPDATE on EMTIA, the product found in UrunList is held in `urun5`. In the barcode handler, the product matched through UcSatis.UrunBarkodList and UcSatis.UrunList also lands in `urun5`. The GUN_SAT rows for a product and cashier sit in a DataTable named `B`. The grouped S_KODU and S_ADI list for the cashier is a DataView named `DB`, which reads like a database handle rather than a set of sales. None of this is a logic error. It is only noise that makes a reviewer stop and look up what each variable holds.

My plan is a straight rename inside each method. `urun5` becomes `urun`, because it is simply the product. Both `B` tables become `satirlar`, since the filled one holds rows of GUN_SAT. `DB` becomes `satislar`, since it holds the cashier's sold products. I am keeping Turkish names because the surrounding identifiers are Turkish (Kalem, Miktar, UrunList, IadeSepeteEkle) and English names would clash with that. The helper files in Common.Tools get the same treatment in the same pass: `egri` becomes `satir` or `baslik`, `bak` becomes `kolonAdi`, and the x-prefixed `xDbTypes` and `xcmd` drop their prefix.

Collisions are the main thing to check before renaming to `urun`. In the shelf-update method and the key handler, I need to confirm that no other local, parameter or field named `urun` is in scope. Otherwise the rename would shadow it, or fail to compile, or quietly bind to the wrong object. The lambda parameters `X` and `x` in the Find calls stay as they are and do not conflict. In the method that loads UrunList, a `Urun urun` is already declared inside the loop. The DataView becoming `satislar` does not touch it. In the method that reads GUN_SAT by product, `urun` is the input whose UrunKodu feeds @p0, so `satirlar` must not be confused with it. Those two names are distinct.

One spot deserves a note without changing it. In the loop over IadeKalemListesi, the table that becomes `satirlar` is created fresh and empty, and the inner foreach walks its rows. As written, that body has nothing to iterate. The rename keeps this exactly as it is, because mixing a behaviour change into a rename would make both harder to review. Whether that table should be filled from a query still needs its own look.

Nothing outside these methods should need to change, because every renamed identifier is a method-local variable. No public signature, SQL text, parameter name such as @p0 or @p1, or column name such as MIKTARI, ODEMETURU or S_ADI is touched. The comments next to the code describe behaviour, not variable names, so they stay accurate.

For verification, the project has to compile cleanly, since a missed occurrence would show up as an undefined name. The tests should then pin down that behaviour is unchanged. After a return is posted, RafMiktari on the in-memory product rises by the returned quantity when the product is in UrunList. Scanning a known barcode adds the matching product to the return basket and consumes the Enter key. The sold and deleted quantities per product are split on ODEMETURU "I" exactly as before.